After I upload a factory-default configuration from the panel, downloading that same configuration back to the panel should complete successfully. At present, the secondary central station's format is read back as 14 from the DACT section, which leaves it out of step with its SIA event codes. The round trip has to work so a saved panel configuration can be restored.

The DACT upload reads any communication format above 14 as 14. After a factory-default upload, the secondary central station comes back with format 14 while its event codes are SIA codes. The later event-code packet for each central station carries the real format in intNoUse. Today, the else branch that parses those codes (the branch that calls GetEventCodesStringArrayNoContact) ignores that value. The stored configuration then probably no longer downloads. Rather than guess a wider format from the DACT byte, I will take the format from the packet that names it. In both the primary and secondary branches, I will write intNoUse into communictaionFormat.strFeatureValue. This only corrects anything if the event-code packets are processed after the DACT section, which I still need to confirm.

For the test, I extend Serial_FactoryDefaultDact_UploadedBackUnchanged. The existing check that the DACT section matches what was sent stays. After that, I clear lstbx_OnUpDown so that earlier messages cannot satisfy the next assertion. Then I press btnDownloadToPanel and require "System configuration download completed successfully." in the output.